Several selection-criterion readers in TCriSelBi read their argument from the message buffer at the current index but leave the index where it was. The next criterion or argument is then parsed from the same slot, so criteria such as "by creature", "by member", "closest to position" and "occupies predefined position" break whatever follows them in a script. Each reader should advance past the argument it uses, so that parsing continues correctly.

The readers for TC_BICHO, TC_MIEMBRO, the closest-to-position criterion and TC_OCUPA_POSPREDEF each take an entry with pMsb.GetByIndex(piIndice) and hand it to SetToken, Init_DPos or LeerListaPosPredefDesdeMsb. piIndice is probably a ref parameter shared with the caller. Since it never increments, the caller's next read lands on the argument just consumed rather than the one after it. In the bicho and miembro readers the read is already guarded by GetNumIndexed() > piIndice, so I only need to advance inside that branch. That way a missing argument leaves the index unchanged, and that case behaves as it does now.

The smallest fix is a post-increment at the point of each GetByIndex call: pass piIndice++ instead of piIndice. The value used stays the same and the index moves on. I prefer this to a separate increment statement after the helper calls. In the Init_DPos case the result is returned directly, so an increment after the call would need a temporary. The closest-to-position and pos-predef readers do not check the count before indexing, which is an existing gap I'm not touching here. I should still look at whether other readers in this class advance the index the same way, and at how callers use piIndice. A test should parse two criteria in sequence, or a criterion followed by another argument, and check that the second one reads its own entry.